The combat tests, like the world, motor, presentation and mechanics tests, each carry their own copy of the temp save folder, teardown, player lookup and new-game boot loop. These copies can drift apart. Any change to how a test game starts has to be made five times. The tests should share one setup path.

Right now CombatTests implements IDisposable itself. It makes a "combat-" temp folder and calls Boot.Start, then Engine.Frames(3) and startNewGame on slot A with CharA. It then steps frames up to 300 times until the player's Motor is grounded, waits 10 more frames, and keeps the result as player. Dispose resets the Engine and deletes the folder. The same block appears almost word for word in the other four test classes. MechanicsTests differs by one thing: it registers its own Area1 scene between the boot and the first frames. MotorTests differs because it calls Engine.Reset first.

I'll move all of this into an abstract GameTest base class. It owns the folder, Dispose and Player(). Its NewGame takes an optional Action that runs right after Boot.Start, which is enough to cover the scene swap in MechanicsTests. CombatTests then just inherits and calls player = NewGame().

The constructor keeps the same order. Player() is no longer private but protected static. CombatTests keeps its Data accessor. The folder prefix becomes "game-", which changes nothing for the tests. Existing combat tests should pass unchanged, so running them confirms the player still starts grounded at (96, 24).